Many of the pointer-returning property getters and methods in the HttpEncoder wrappers copy the native pointer into one or two throwaway locals before wrapping it. They test one name for zero and then build the managed object from a different name that holds the same value. The same pattern shows up across other wrapper classes in the project. It makes these bodies harder to read and to check, because a reader has to trace each alias back to its source. The code should be tidied so each getter tests and wraps the same variable. Behaviour must not change.

Each of these getters first gets a native pointer. For method-backed getters such as Current, Default, GetCustomEncoderFromConfig and the internal instance method, it comes from il2cpp_runtime_invoke, after which RaiseExceptionIfNecessary runs. For static fields such as hexChars, entitiesLock, entities, defaultEncoder, currentEncoderLazy, currentEncoder and the "<>9" singleton, il2cpp_field_static_get_value writes it into a pointer-sized slot. The code then copies the pointer into intPtr2 or intPtr, tests the original for zero, copies the alias again into obj inside the branch, and passes obj to the wrapper constructor. No code between the copies ever writes to any of these locals, so all three names hold the same value the whole time.

That is the problem. The null check and the constructor argument name different variables, so anyone checking that "zero means null, otherwise wrap this pointer" has to confirm by hand that the aliases were never reassigned. It also makes the bodies longer than they need to be. I want each getter to test one variable and pass that same variable to the constructor.

I could restructure further by folding each if/else into a ternary, as the CodeDom files do, or by pulling the pattern into a shared helper. I won't do either here. Keeping the existing if/else and the result local makes this a pure deletion of the aliases with a one-token change at each constructor call. Behaviour then stays the same and the change is easy to check. In the static-field getters the slot is oddly named exception even though it holds the field's value. I'll leave that name alone. Renaming it would touch more than the aliases, and the name is unclear rather than wrong. I'll simply pass exception straight to the constructor. The comments about fresh wrappers on every read and about comparing by native pointer stay, because they remain true.

On edge cases, the zero test is unchanged. A null native reference still gives a null managed result, and a non-zero pointer still builds a new wrapper on every call. RaiseExceptionIfNecessary still runs before the pointer is looked at, so a native exception is still rethrown before any wrapping happens. In the runtime-invoke getters the test already used intPtr, and only the constructor argument moves from obj to intPtr. In the field getters the test already used exception. Nothing else reads the removed locals, so deleting them cannot affect later code.

The same alias pattern exists in several other wrappers, including the Diagnostics comparers and switches, HttpWebRequest, CodeTypeReference, SoundPlayer and CodeConditionStatement, and they get the same treatment. Where a file tests intPtr2 for zero, the test should move back to the original variable too, so the check and the wrap always agree. Some files type the pointer as nint instead of IntPtr, and that doesn't matter for this change. Other wrappers in the project probably have the same pattern and still need a look.

For tests, I want to pin down that behaviour is unchanged. Reading each affected property when the native side returns null should give null. When it is non-null, the result should be a wrapper whose native pointer equals the one the runtime returned. Two reads should give distinct wrappers that share a pointer. A getter whose native call throws should still surface the managed exception.